Players who join a networked level always appear at the spawner object's own position and rotation, not at a spawn point. The code does pick a random "SpawnPoint", but it never uses it, and its random pick can never land on the last point. Players should spawn at a randomly chosen spawn point, taking its position and facing, with every point possible.

In OnNetworkLoadedLevel, the spawner collects every object tagged "SpawnPoint" and picks one with Random.Range(0, spawnPoints.Length - 1). There are two bugs. First, the integer overload of Random.Range excludes its upper bound, so the last spawn point is never chosen, and with a single point the range is (0, 0). Second, the chosen spawn is ignored, because Network.Instantiate uses transform.position and transform.rotation, which belong to the spawner itself. I will pass Length as the upper bound and instantiate at spawn.transform.position and spawn.transform.rotation. A scene with no spawn points would still fail when indexing; that probably needs a separate look.

MobSpawner has the same off-by-one when it picks from MobsToSpawn, so the last mob type never spawns. It gets the same fix. A test should trigger the spawn many times over two spawn points. It should check that both positions get used, that each spawned object faces its point's rotation, and that the last mob type appears.